Fetching a stored declaration, or its signed form, by id leaves the database reader open afterwards. Later commands on the same connection can then fail or hold resources. Each lookup should release its reader once done, whether or not the id exists. An unknown id should still give an empty string.

The two lookups run a SELECT of deklaracja or dekl_signed from TabelaDeklaracji(runtime) by id. Each keeps the IDataReader in a plain local, reads one row if there is one, and returns the string. Nothing closes or disposes that reader. With a shared connection, an open reader probably blocks the next command or leaks until garbage collection. That would explain failures when something reads a declaration and then keeps querying.

I will wrap each ExecuteReader call in a using statement that covers the existing if (dataReader.Read()) block. The reader is then disposed on every path: a found row, an unknown id with Read false, and an exception while decoding. I prefer this to an explicit Close() at the end, which an exception would skip. The comment above the if stays where it is and the result handling does not change. Other ExecuteReader calls in the file probably need the same review. A test should read a declaration, then run another command on the same connection, and also check that an unknown id still returns an empty string.